The test host lets a scripted click reach garage controls that sit underneath the open track-selection panel, although on a device that panel blocks touches to everything below it. Log entries also carry over between host starts. Clicks should behave as on a device, and each start should begin with a clean log.

Right now, Find picks every component of type T that has the requested name, orders them by distance along z from the current car, and returns the nearest. It ignores whether SceneSelectUI.inter is open. So when the garage and the track choice are both on screen, a name like playButton, or any other name the two share, can resolve to a garage object that a real player could not touch. My plan is to add a small check that treats a component as covered when the track panel is active and the component's direct parent is not the panel's transform. Find then skips covered components. That keeps the existing ordering by distance and still prints "no active" when nothing matches. This depends on the panel's buttons being direct children of the panel; deeper nesting would need a walk up the parents, which I should confirm against the scene.

Start also needs to clear StandIn.log. Without that, a second Host.Start inside one test still sees entries from the first run, and log assertions become unreliable. The tests should check that the panel is active after playButton is clicked, then click scene02, and run the throttle click to make sure in-game lookups still resolve once the panel is closed.